Error reports from the media plan form are tagged with a severity enum of their own, MessageStatus. Other parts of the planner use yet other types for the same job: MessageType, MsgSeverity, CallBackMessageType, MsgType, MsgServiceTypes, MessageBase.LogLevel. The host's event log has a single set of log types, so a message's severity depends on how each local enum happens to line up with it. Every error this form sends, through both SendMessage paths, should use the host's own error log type. The form should keep reporting the same conditions at error severity.

In this form, each failure report names MessageStatus.Error. One spot is the catch block in the save path, which calls CurrentComponent.SendMessage with the exception text and returns before IndicateChanges(false), so the form keeps showing unsaved changes. The others are the null-spot guards around SpotsGrid.SelectedRows[0].DataBoundItem and the multilocal fallback (ph.AvailableLocalSpot). These call CurrentComponent.CallbackTable.SendMessage with Resources.Str_SpotDoesNotExist or Resources.Str_MultilocalSpotDoesNotExist and then return. The logic of these guards is fine. The only problem is the severity argument.

The cause is that each area of the planner invented its own severity type. This form uses MessageStatus. Its siblings use MessageType, MsgSeverity, CallBackMessageType, MsgType, MsgServiceTypes and MessageBase.LogLevel. The host already defines Solrovan.Sys.EVT_LOG_TYPE, with EVT_ERROR and EVT_WARNING. Since everything ends up in that host log, its type is the one to use. I could map MessageStatus onto it in a helper, or keep the local enums and hope their numeric values match. Either way the duplication stays and the mapping can drift unnoticed. Naming the host value at each call site is more explicit, and the rest of the code base gets the same treatment.

The two entry points take the value differently. CurrentComponent.SendMessage probably takes a plain integer, so the save-failure call needs a cast: (int)Solrovan.Sys.EVT_LOG_TYPE.EVT_ERROR. This matches how the other forms and the data access code call component.SendMessage. CallbackTable.SendMessage probably accepts the enum itself, so the six guard calls pass EVT_ERROR without a cast. I still need to check the overloads on both to confirm this. If the component's SendMessage has an overload that takes the enum, the cast could pick a different one.

Severity must not change. Every call in this form is an error today, so each becomes EVT_ERROR. The schedule form sends warnings for its missing-spot cases, and those map to EVT_WARNING, not to the error level. The early returns stay exactly as they are. In particular, the save path still skips IndicateChanges(false) on failure so the user can retry. The resource strings do not change either.

Beyond this file, every caller of the old enums has to move: the report generator, the query helpers in the data access layer, the object model, and the other forms. After that I should check whether MessageStatus and its siblings are still referenced anywhere or can go. A test should pin down three things. A failing save sends one message at EVT_ERROR severity with the exception message, and the form still indicates unsaved changes. Acting on a selected row whose bound item is null sends Str_SpotDoesNotExist at EVT_ERROR and changes nothing else. The multilocal guard reports Str_MultilocalSpotDoesNotExist at the same severity.